Slip totals put combined alteration items in the wrong service bucket. "AP"/"PA" items (press plus alteration) and "AO"/"OA" items (other plus alteration) currently add their pieces and amounts to the dry-cleaning totals. Their press or other portion should count under pressing or other instead. Otherwise the per-service piece counts and amounts on slips and summaries are misreported. The same mistake appears in several screens, and all should agree.

In the slip-item switch here, the "PA"/"AP" case adds UnitPieces × Quantity to intCountSlip_DC and POAmount to intSumSubAmt_DC. The "OA"/"AO" case does the same with OTAmount. Only the alteration side (intCountSlip_AL, intSumSubAmt_AL) goes where it should. The comment even says the dry-cleaning routing is intended, but a press amount has no business in the dry-clean total. The fix is to send pieces and amount to intCountSlip_PO/intSumSubAmt_PO for the press combo and to intCountSlip_OT/intSumSubAmt_OT for the other combo. I'll keep the alteration increments as they are and drop the misleading comment. I'm not changing the slip data or the per-item amount fields, because the amounts are already split correctly and only the accumulator is wrong.

The same routing shows up in the Drop screens and in another Royal.More file. Some use different names, such as intDCPcs/decDCAmt, newDcPcs/newDcAmt, intDCTotalPcs, and Page_dryCleanAmt with Page_wetCleanPcs. I'll fix all of these together so the totals match across screens. The remaining files still need a search for other "AP"/"AO" cases. A test should run a slip with one "AP" and one "AO" item and check that DC stays zero, that PO and OT each get their own pieces and amount, and that AL gets both.